When a dialog is hidden with the scale animation, it ends up deactivated while still shrunk to a tenth of its size. If anything later re-activates it without running the matching show animation, or reads its scale while it is hidden, the dialog is wrong: tiny, or reporting the wrong size. Hiding a dialog should leave it inactive at the scale it had before the hide began. That way it can be shown again at its normal size, and code checking its scale sees the real value.

Today `ActionHideDialog` kills any tween on the transform and records `originalSize` from the current `localScale`. It then tweens the scale down to `originalSize * 0.1f`. For `Scale` this goes by way of 1.3× in a two-step sequence, and for `ScaleEaseBack` it is one `EaseInBack` tween over 0.4 s. `OnActionHideDialogComplete` only deactivates the object and invokes the optional callback. The shrunk scale is never undone, so the hidden object keeps it until something else resets it.

The completion handler can't recover the pre-hide size by itself, because the tween has already overwritten it. So I will pass `originalSize` as a third parameter to `OnComplete` from both branches, and restore `localScale` from it in the handler. I restore it right after `SetActive(false)` and before the callback, so the callback already sees the dialog at its real size. I could instead reset the scale to `Vector3.one`, but some dialogs may not sit at unit scale, so I use the captured size. Restoring on the show side would not help anyone who re-activates the dialog directly.

The handler will read index 2 unconditionally. Every `OnComplete` that targets it has to supply three parameters, so any other caller of this handler needs a look. Because `originalSize` is captured after `HOTween.Kill`, a hide that interrupts a running show will record a mid-tween scale. That case probably needs checking too. A test should hide the select-feed dialog, run the clock past the animation, and assert that it is inactive with its content back at `Vector3.one`.